The scheduled send can sometimes be skipped for a whole day. The check that stops it running twice in one minute can record the wrong date near midnight. The timer's duplicate guard should always record the date and the minute of the same instant.

In Timer1_Tick I build currtime from one DateTime.Now read. I then build currminute, the key stored in lastSendMinute, from a second DateTime.Now read for the date, with currtime appended. If the first read lands just before midnight and the second just after, the key pairs the next day's date with "23:59". That key then matches lastSendMinute at 23:59 on the following day, so the send configured for that minute does not fire.

The fix is to read the clock once into a local `now` and format both strings from it. currminute then comes straight from `now` as "yyyy-MM-dd HH:mm" rather than being stitched together. Nothing else in the handler needs to change. A test would need a controllable clock, which probably means pulling the time source out of the handler. It should check that a tick at 23:59:59.999 produces a key holding that same day's date.